The test scenario data files under tests/data carry a "jobNN_" prefix, for example job36_settings.txt, job20_checkin.txt and job08_public.txt. That prefix is a work-tracking number and says nothing about what the scenario covers. It makes the files harder to find and read, and it ties the data folder to a numbering scheme that means nothing to anyone reading the tests.

The files should be named after the feature they exercise: settings.txt, checkin.txt, public_maps.txt, machine_inherit.txt and so on. Every test that loads a scenario should then point at the new name, so the suite keeps running exactly as it does today.

Every feature test class enters the world through TestGame.EnterWorld with a scenario file name. In this settings class that name is "job36_settings.txt". It appears in the header comment, in both EnterWorld calls of SettingsChangedInTheWindowAreReadBackAfterARestart, and in the call at the start of each of the other four facts. The other test classes follow the same pattern: checkin, outfits, fightclub, ladder, mail, machine, bag, arena, public and inherit all pass a "jobNN_" name.

The prefix duplicates the "Job 36:" tag that the header comment already carries. Nothing in the file name tells you what it contains. My plan is to rename the data files to plain feature names and update every string that refers to them.

Most files just lose the prefix: job36_settings.txt becomes settings.txt and job10_bag.txt becomes bag.txt. Two need a little more thought. A bare "public.txt" is vague, so job08_public.txt becomes public_maps.txt. job15_inherit.txt becomes machine_inherit.txt, because job15_machine.txt becomes machine.txt and the inherit scenario belongs to that same processing machine. That keeps the two side by side in a listing.

I will leave the "Job NN:" labels in the header comments alone, since they still describe where each feature came from. I will also keep the temp folder prefix "job36-" that the settings restart test builds with Path.Combine. That folder is only a scratch persistent path and is not a data file name.

The main risk is a name I miss. If any string is left pointing at an old name, EnterWorld fails to find the file and the test breaks. So I need to rename every data file and then search the whole test project, including any helpers or other classes that may load a scenario, for "job" followed by digits and an underscore. I should also check whether a scenario file includes or refers to another data file by name. If one does, that reference needs updating too.

No new tests are needed. The existing suite is the check: each fact must still load its scenario and pass unchanged. The settings restart test is worth watching in particular, because it loads settings.txt twice over the same directory.